At boot, the object pool is never filled before the game logs in and loads its data. The splash screen also never learns when loading has finished, so it cannot hide. Boot should fill the pool first, then log in and load. Once everything is loaded, the splash should be told so it can hide and the game can show.

Right now `App.Init` waits one frame with `Observable.TimerFrame(1)`, so that the rest of the boot scene, including the SpawnManager, is awake. It then chains `Boot.Instance.GameStore.LoginAndLoadDb()`, and on success only sets `isLoaded.Value = true`. Nothing fills the `PoolManager` pool, and nothing tells `Splash` that loading is done. I want the pool filled as the first step after that frame, and the splash to show its progress. I add another `ContinueWith` step calling `Singleton<PoolManager>.Instance.InstantiatePool()` before the login. This keeps every boot step in one ordered observable chain rather than starting the pool in some `Awake`, where the order would be unclear.

On completion I set `isLoaded` and then call `Splash.Instance.LoadCompleted()`. Errors still go to `Debug.LogException`, so on failure the splash stays up. That is worth a look. `InstantiatePool` probably returns an observable. I need to check that, and that `Splash.Instance` exists in the boot scene. The headless example's boot scene probably needs a PoolManager and a Splash too. A test should pin the order: pool filled, then login, then `IsLoaded` and the splash hidden.